Every caller that finalizes acre-weighted metrics passes the tons check explicitly, and always with the same value. The option is noise that callers must remember to supply. Finalizing should take only the acreage, with behaviour unchanged for the existing call sites.

Here, the finalization step sets IsFinalized and then calls FinalizeAcreWeightedMetrics(Acres, checkTons: true). It does this once on TotalVolumes and, unless _nClasses is zero, once on each of the _nClasses entries in PerClasses, and then averages the log dimensions from Counts.nLogs. The species-summary helper makes the same call with totalacres and checkTons: true. Every call site I know of passes true, so the flag carries no information. I am probably narrowing CoreMetrics.FinalizeAcreWeightedMetrics to take just the acreage and make the tons check its fixed behaviour. That is simpler than keeping an optional parameter that defaults to true, which would leave a dead branch behind.

Both call sites here drop the named argument, along with the similar one in the other helper. I still need to search the rest of the project for callers that pass false or rely on the parameter, because those would change behaviour. A test should finalize metrics over a known acreage, including a class with zero tons, and confirm that the averages and the tons handling match what checkTons: true produced before.